The rich text editor widget for work item comments no longer builds. The web URL helper and its location types have moved out of the common web namespace, and the widget still points to the old names. Its trace calls also name a path that does not resolve to the tracing class. The widget should build against the current locations, with no change in behaviour. Linking a picked work item should still insert a hyperlink that opens its web page in a new window, and every error path should still log through the usual trace.

When the user picks a work item in the hyperlink dialog, the widget calls com.ibm.team.workitem.common.web.WorkItemWebUrl.GetViewWorkItemWebUrl with the item's id and the project area's parent repository. It gets back a ResourceLocation from com.ibm.team.workitem.common.web.location. It casts that to Location from the same namespace and uses its WebURL as the NavigateUri of a new Hyperlink, with TargetName "_blank". The link text is WorkItemCopyIdSummaryText, filled with the summary and id. Every catch block in the widget logs through RTC.RTCTrace.Msg at TraceLevel.Error. That covers work item and user hyperlinks, XAML comment parsing with its plain-text fallback, value setting, internal comments saving and the conversion path.

The WorkItemWebUrl helper now lives in com.ibm.team.workitem.ui.utils. The location types, ResourceLocation and Location, live in com.ibm.team.workitem.web.location. The old common.web names no longer resolve, so this file stops compiling. The copy-ID-and-summary bindings have the same break and get the same retargeting, so the moved types should be used the same way across the project. For tracing, the bindings import com.ibm.team.RTC.NET.diagnostic, so RTCTrace sits in that namespace. Inside com.ibm.team.workitem.ui.editors.widgets, "RTC" probably resolves to com.ibm.team.RTC, so the reference needs the NET.diagnostic segment: RTC.NET.diagnostic.RTCTrace.

This file spells every one of these references out in full instead of importing them, so I'll keep that style and just update the qualified names. I could add using directives for com.ibm.team.workitem.ui.utils and com.ibm.team.workitem.web.location instead. The bindings do exactly that, and they also need a new alias to pin WorkItemHistoryWrapper to com.ibm.team.workitem.ui.wrappers. That suggests the new namespaces bring in names that clash with existing imports. Fully qualified names here avoid that risk, and the file's imports stay as they are.

The cast needs care. rLocation and the type it is cast to must come from the same new namespace. If I update the declaration and leave the cast on the old Location, it won't compile, or if an old copy of the type still exists somewhere, the cast fails at run time. So both move together to com.ibm.team.workitem.web.location. The message strings, trace levels, caret handling and the XAML reader settings (DtdProcessing.Prohibit, null XmlResolver) stay exactly as they are. The plain-text fallback for comments that cannot be parsed also stays, so comment content is still kept when parsing fails. The change is name resolution only.

Other files still referencing com.ibm.team.workitem.common.web or RTC.RTCTrace probably need the same treatment. I'll search the solution for both old names. I also need to check that the project references the assembly that now holds com.ibm.team.workitem.ui.utils and com.ibm.team.workitem.web.location.

For tests, the first requirement is that the widget compiles. Beyond that, a test should pick a work item through the hyperlink path and check the result. The inserted Hyperlink should carry the WebURL from GetViewWorkItemWebUrl as its NavigateUri, "_blank" as its TargetName, and the formatted id-and-summary text. The caret should land past the link text. A comment with malformed XAML should still be shown as plain text. A trace message at Error level should be recorded, which shows the retargeted RTCTrace is the one being called.